When an axis's scale is 0 or 1, meaning the full range should be visible, the chart resets the visible range to the raw data extent. This drops the axis's own computed range, such as user-set limits. The full-range case should keep that range, consistently on Android, iOS and UWP.

ApplyScaleAndScrollPosition currently seeds its working min and max from axis._actualDataMin and axis._actualDataMax. Only when scale is strictly between 0 and 1 does it compute a window and apply the scroll offset. For scale 0 or 1, the seeds pass through unchanged, so a full view collapses to the bare data extent. That range is probably narrower than, or otherwise different from, the range held in _actualMin and _actualMax, which likely reflects explicit Min/Max or other adjustments.

My plan is to seed from _actualMin and _actualMax instead. Inside the partial-scale branch, I re-read axis._actualDataMin for the lower bound. The window arithmetic there stays data-based, so zoomed behaviour is unchanged. I can't simply switch the whole method to _actualMin and _actualMax, because that would alter the zoom math. The UWP and iOS copies need the same edit. Tests should cover three things: scale 0 and scale 1 keep the axis's set limits, and a partial scale such as 0.2 with scroll 0.5 still yields the documented data-based window.